Several test classes repeat the same helpers: each writes a text file into a data folder, runs the three commands that check a document from Main, and reads server state under its lock. The copies drift apart. Tests should share one version of each.

Today DeviceRun provides OnServer, which reads server state under its lock, and the list of registration commands. A document test class keeps its own private NewFile and CheckDocument, plus a ServerFile helper that copies fields into a private StoredFileView while holding server.Gate. Another class's Check method builds the path, writes the file and issues "file", "click btnMainAnalyzeFile" and "click UploadTextFile_XBtnUpload" one at a time. A purchase test locks server.Gate by hand to check for a credits_10 grant. I'm moving NewFile and CheckDocument into DeviceRun as public statics next to OnServer, so each caller uses the same folder creation and command order.

NewFile keeps its current behaviour: it creates the folder, writes the text and returns the path. Check can loop over CheckDocument and pass each command to Device.Run, which keeps the order it has now. ServerFile can go through OnServer and return the StoredFile. That removes the snapshot, so the caller has to read the fields it needs before the object changes, and I still need to look at what the callers read. The existing Job tests should keep passing with the same assertions.